Nested object loadables whose type is a struct come back with default field values: a struct member such as a point with an integer field loads as all zeros, even though the same setup works for classes. Separately, refreshing a loadable's parameter list can fail with a null reference when the existing list holds an empty slot. Struct-typed nested values should load their fields correctly, and refreshing should tolerate empty entries in the old list.

In getValueHelper<T> and iterativeGetValueHelper<T> I create the result with ReflectionUtil.CreateDefault<T>() and keep it in a var, so for a struct T the local is an unboxed T. The child loadables probably write their results through setter callbacks that take an object target, like those from LoadableUtil.SetVarByNameCallback. Each time a struct local is passed as object it gets boxed into a new copy, the field is written into that copy, and the copy is thrown away. The value I return at the end is still the default. Classes don't show this because the reference is shared.

The smallest fix is to type the local as object, so the struct is boxed once at creation. Every child then writes into that same box, and the box is what gets returned. It doesn't change anything for reference types. I'd rather do this than special-case value types or add ref-based setters, because the callback signature already takes object. Both the synchronous and the iterative helpers need the same change. The return path probably hands this object straight back, but I want to check that nothing unboxes it in between.

While I'm in the update loops in updateLoadable and iterativeUpdateLoadables, I compare oldParam.name_ without a null check, so a null slot in loadables_ throws. I'll skip nulls there, and another loader with the same matching loop needs the same guard.

For the test, I want a struct with a declared constructor, since CreateDefault relies on one, and a single int field set by name. The test should load it as a nested object member and assert the loaded value, not zero.